GetServiceInfoAsync uses the brace-less `using var` declaration form, which probably stops this client code from building at a C# language level older than 8. The method should compile there too. Its behaviour must stay exactly as it is: the web service caller is released on every path, and the same ServiceInfo is returned.

Today GetServiceInfoAsync creates a WebServiceCaller with `using var`. It awaits PerformWebServiceApiCall on the get_device_infos endpoint and reads response["DeviceInfos"] unchecked, so a missing entry hands null to the ServiceInfo constructor. It then returns a new ServiceInfo. The caller is disposed when the method scope ends. I will rewrite this as a classic `using (...) { }` block with the await, the lookup and the return inside it. That keeps the disposal point where it is now: after the awaited call finishes and after ServiceInfo is built from infoJson. I prefer this to a manual try/finally because it is the same construct with less noise. I will keep ConfigureAwait(false) and the comment about the unchecked entry as they are. The null pass-through is not something I am changing here.

Edge cases stay the same. If PerformWebServiceApiCall throws, or the ServiceInfo constructor throws, the caller is still disposed. I should still look through this file and the rest of the client project for other `using var` declarations, because one leftover would defeat the purpose. A test should pin down that a successful call returns the ServiceInfo built from DeviceInfos and that a failing call propagates its exception.